The example launcher only offers the account search under "Asientos". The journal-entry controls (UCASIENTODETALLE, UCASIENTODETALLEFAC, UCASIGNACIONCLASIFICACION, UCLISTAENTIDAD) and the entity-mode FrmBuscador cannot be opened from it, so nobody can try them by hand. Each one needs a company, branch, transaction and lookup tables before it works.

Please list them under "Asientos". Each should open in a usable window, already set up the way the host application prepares it, using the launcher's current access and data. That way their behaviour can be checked interactively next to the automated tests.

The launcher is a table of entries built by Pantalla. Each entry has a group, a name and a factory that returns a Form. The Contabilidad entries construct report forms directly with Host.Acceso and Host.TraerFiltrado. The "Asientos" group has a single entry, Busqueda_Inteligente, backed by BusquedaCuentas. The journal-entry pieces are UserControls, not Forms, so they cannot go straight into the table. They also do nothing useful until the host has set properties such as the company, the accounting branch, the transaction and the account and cost-centre tables.

So each control needs a small factory. It creates the control and places it, docked to fill, in a plain form with a title and a reasonable size (900 by 450). Only after that does it configure the control. The order matters: UCASIENTODETALLE, UCASIENTODETALLEFAC and UCASIGNACIONCLASIFICACION take a Forma property pointing at their parent form, and the form has to exist before it can be assigned. I'll write one shared helper that builds the form and then runs a preparation callback with it. That keeps the four factories short and saves writing the docking code four times. The launcher returns the form without showing it.

The setup follows what the tests for these controls do. CiaId, or CiaID on the other controls (the casing differs between them and I have to match each one), comes from Host.Acceso.Empresa. SucursalContable is 1, Leer is Host.Transaction, and AccionVarUltima is "nuevo". The Cuentas table is filled from CON_CUENTAS_ASIENTO and CentrosDeCosto from CON_COS_T. The tests call Traer_Filtrado with no parameters, but the launcher's other screens pass Empresa and Metodo through TraerFiltrado. I'll use that same pair through one small table helper. Whether those two procedures accept or ignore the pair still needs a look. The helper takes Tables[0], so a call that returns no result set would throw when the screen opens. That is acceptable in a dev launcher. The facturación variant also needs Periodo, and I'll use the current year. The classification control needs ModuloID, set to "1", and its Clasificaciones table comes from SOL_SEGURO_CLASIFICACIONES_C. UCLISTAENTIDAD takes no Forma. It just needs CargarListaEntidad called after the branch and transaction are set.

FrmBuscador is a real Form, so it can be built inline with Host.EjecutaString. It gets an Estilo of type Entidades with paging on, and I set TamanioPagina to 20 explicitly. That only means something because FrmBuscador is changing with this work. Its first entity load now uses TamanioPagina instead of a fixed 20. Its paged load now passes `from` as the 1-based first row, not `from - 1`, because that ConsultaEntidades overload expects a 1-based start. Without those two fixes, a launcher page size other than 20 would be ignored on the first page and later pages would be off by one row.

I considered making the UserControls Forms, or moving the setup into the controls themselves. Both would change how the real host embeds them, which the launcher should not do. Building a throwaway form in the launcher mirrors how the host hosts them and leaves the controls untouched.

The launcher has no assertions of its own. The behaviour it exposes is pinned by the new Asientos tests. Picking the same account twice must leave one line, and a cost account must demand a cost centre before TablaContabilidad is returned. Document lines must total, with the difference shown in the summary, and a zero value must remove a line. The FrmBuscador change should be covered by a paging test: page one should start at row 1 and page three of size 20 at row 41, and a filter should still apply across pages.